In Monster_Damage, the local flag that records whether a hit takes the strong, exaggerated path is called Reverse_BunAn_Pand. The name says nothing about its purpose and makes the damage code hard to follow. The flag is set where the critical-style effect is triggered, and later it decides the squash-and-stretch animation, the wider knockback range and whether the usual jitter is skipped. It should have a name that says it marks a critical hit. Battle behaviour must not change. This fits with the wider cleanup of unclear local names in the battle code.

In Monster_Damage, an int local starts at 0. It is set to 1 in two branches, each of which runs an action sequence on RectEffect[0] and un-hides it. After that it is only read. It is one of three ORed conditions, the others being skillonD.SkillAddData[CharNum][0] > 1 and skillonD.SkillAddData[CharNum][3] > 1. That combined condition chooses the stronger animation, where X scales to 0.5 and Y to 3 over 0.2. It also raises xr from 30 to 100. Under the "F attack" comment it takes an empty branch, so the position jitter in the else-if does not run.

The name Reverse_BunAn_Pand comes from the "XとYが反比例" comment and describes the inverse X/Y scaling. It does not say why the flag gets set, and the scaling is not the only thing it controls. The branches that set it are where the heavy hit effect fires, so Critical_Flg says what it means. I could fold the three-way condition into one helper or boolean, since it appears three times. I'll leave that for now and do only the rename, so the change is small and clearly behaviour-neutral. This matches the nearby explosion routine, where locals such as ssxx, dsx and sp8 become n, monsterID and t8 with no change in logic.

Edge cases are few. Every assignment and every read has to change together, because a missed one would either fail to compile or leave a stale identifier behind. The type and the 0/1 values stay as they are, and I will not turn the flag into a bool. Before naming it "critical" I still need to check what condition guards the two setting branches, since that code is outside what I have confirmed here. I also need to search the project for any other use of the old name, though as a method local it probably has none.

No test can see a local variable's name. The useful check is that the build passes and that a battle behaves the same. A hit that triggers the effect should still show the stretched animation and the larger knockback range. Ordinary hits should still jitter the monster.